The method page's concentration-level buttons have no front-end tests. Each button opens the concentration-level wizard, and nothing checks what it writes back to the grid. Tests should drive that wizard the way a user does, reusing the existing helpers from the ConcentrationLevelWindow tests rather than copying them.

The ConcentrationLevelWindowTests class already has helpers for driving the wizard. Shown picks the one visible WizardPage. Click presses a named button on that page. Type sets an InputField's TextValue. Choose selects the ComboBox item whose bound object equals a given value. Today they are private static, so only that class can use them. The new method-page tests need the same steps inside the window that the page opens modally. Copying the helpers would let two versions drift apart, so I'd rather share them.

The smallest fix is to make Shown, Click, Type and Choose internal static. The new test class can then bring them in with a using static on ConcentrationLevelWindowTests. Find is used there too, so I should check that it is reachable in the same way. Internal keeps them inside the test assembly, and their behaviour does not change. The new tests should pin down the level values, the formatted grid cells, the unit suffix and the row colour.